The settings-storage class in the WelbeTix.Vccb.Implementation namespace, which keeps the VTP proxies, emergency proxies, options, position and timing values encrypted in local settings, no longer compiles cleanly as the solution moves to a new build setup. Its bare references to the shared Misc helper for encrypting and decrypting no longer resolve reliably. I want this class to build again and to point clearly at the application's shared helper. Stored values must stay readable, because users' existing proxy lists, options and saved positions must survive an update.

This class stores every VTP setting in ApplicationData.Current.LocalSettings. Proxy lists and the options dictionary are serialized to bytes and passed through Misc.Encrypt. The search-position time, timed start time, timed start position, time and position are turned into strings and encrypted the same way. On read, each getter checks whether its key is non-null. It then either decrypts the bytes and deserializes them, or decrypts the string and converts it with System.Convert.ToInt32 or ToInt64. When the key is missing it returns -1 for the numeric values. All of this goes through an unqualified Misc.

The cause is name resolution. The solution is being restructured: controls are becoming partial classes backed by generated XAML code, and a test project is appearing. In that setup, Misc inside WelbeTix.Vccb.Implementation probably no longer binds to the WelbeTix.Code helper. Either it is ambiguous with another type of the same name, or the import this file relied on no longer brings it into scope. I still need to check which one it is, but either way the fix is the same. Each call should state which Misc it means.

I have three options. I could add a using alias at the top of the file, qualify fully with global::WelbeTix.Code.Misc, or write Code.Misc. Code.Misc is the shortest qualification that the enclosing namespace resolves. C# looks outward from WelbeTix.Vccb.Implementation, through WelbeTix.Vccb, to WelbeTix, and finds WelbeTix.Code. It is also explicit at every call site, so a reader sees which helper does the crypto. An alias would hide that at the top of the file and could hit the same clash if another Misc sits in an imported namespace. The one risk with Code.Misc is a namespace named Code under WelbeTix.Vccb or WelbeTix.Vccb.Implementation, which lookup would find first. I need to confirm none exists. If one does, I would switch to the global:: form.

Behaviour has to stay exactly as it is. I keep the same setting keys, the same Encrypt and Decrypt overloads (byte[] for the serialized lists and dictionary, string for the numbers), and the same -1 fallbacks. Values written by the current release must decrypt under the new build. If the qualified name bound to some other helper with a different algorithm, users would lose their proxies silently or get a conversion exception on startup. So I have to confirm that Code.Misc is the very class the old unqualified name reached. Changing the call sites is not enough on its own.

Every Encrypt and Decrypt call in this class needs the same treatment, including the proxy, emergency-proxy and options paths. Leaving one bare would keep the build broken. Other files in the Vccb implementation that use Misc probably need the same look.

A test should pin down the round trip through Code.Misc. A position or time string encrypted and then decrypted should convert back to the original number. A serialized proxy list or options dictionary should come back byte-for-byte after Encrypt and Decrypt. Ideally a value encrypted by the existing helper also decrypts under the new reference. The ApplicationData part probably needs a packaged app context, so a unit test is more practical against the helper than against this class directly.